The column descriptor type used by the model classes is moving out of CommonClass into the Model namespace. The preset key model still declares and builds its fields with the old CommonClass type. It needs to follow the move so the IP20 models stay consistent and keep compiling.

The preset key model holds three static column descriptors: C_PresetKey ("ID"), C_PresetPLU ("ProductNum") and C_PresetTpye ("type"). Each caption is localized through Lang.rmGetString. All three are typed and built as CommonClass.ClassData. The same descriptor type is being relocated to MelvoRio.Model across the codebase, and the ads, product and print-format models are switching in the same pass. If this file is left behind, it will likely stop compiling once the old type is gone. Even if both types lived side by side for a while, its fields would no longer match what shared query-building code expects.

I'm keeping the fix narrow. I'll write the fully qualified MelvoRio.Model.ClassData for both the field type and the constructor, matching the sibling models rather than adding a using directive. The column keys, the captions and the misspelled C_PresetTpye name all stay as they are, so callers are unaffected. I still need to check any remaining CommonClass references elsewhere. A build is the main test, plus a check that each field's key and localized caption come through unchanged.